In the PMIC panel, two things are wrong. When a board has no row list of its own, selecting an IC shows nothing, even though such ICs should still get rows built from their blocks or outer pads. Collapsing or expanding a group header also leaves the arrow marker stale on screen until the view is rebound. Both should update correctly.

The row-building method bails out early when board.Baris is null, together with the null board and empty selectedIc checks. That early return is wrong for boards whose ICs have no rows of their own: the comment right below says those ICs use rows assembled from blocks or outer pads, but with Baris null we never get that far. I drop Baris from the early-return condition and guard the loop instead, by folding board.Baris != null into its condition. The list barisnya then stays empty and the later fallback path can run. Whatever else in that method touches board.Baris after the loop still needs a check for null dereferences.

Second, PinRow.Tutup is a plain setter, so the bound view never learns of a change, and Penanda, which is derived from Tutup, keeps its old arrow. I make the setter return early when the value is unchanged. Otherwise it raises PropertyChanged for both Tutup and Penanda, because Penanda has no setter of its own. I also update the class summary, which currently says only Terpilih notifies. A test should check that a board with null Baris still yields rows for an IC, that toggling Tutup raises both notifications once, and that setting the same value raises nothing.